The scripted-input reader accepts key tokens that aren't exact key names. Something like "A,B" or a name with stray whitespace can still be read as a key and yields the wrong keys being held. Only tokens that exactly match a KeyCode name should count, and anything else should get the usual "cannot read" message.

Each key token in a script line is checked by requiring a leading letter and then calling Enum.TryParse into a throwaway `key` variable. Enum parsing is looser than a name match. It trims surrounding whitespace, and it accepts comma-separated lists, which it ORs together. So a token like "A,B" passes both checks and becomes a combined value that is not a real key. The leading-letter check was a workaround to stop numeric tokens, and it does not cover these cases. I'll validate by set difference instead: `keys.Except(Enum.GetNames(typeof(KeyCode))).Any()` rejects the line if any token is not exactly one of the enum's names. Once only exact names get through, Enum.Parse is safe, and I can fill `Engine.keys` with `UnionWith` over the parsed tokens. That relies on `Engine.keys` being a set type, which I should confirm. While here, the camera's Make position is overwritten on the next line, so I'll pass zeros.

Edge cases: "-" still gives no keys. A doubled "+" makes an empty token, which is not a name and is rejected. Repeated keys are harmless. Tests should show that "A,B", "A " and "65" are rejected, while "Space" and "LeftArrow+Space 3" are accepted.